The skill-pick and attack cooldowns in AutoSelectSkill and CanAttack never finish when the behavior tree ends the task after every failed tick. Each end resets the wait to the full interval, so the AI stalls. The cooldown should count down across ticks and reset only after an actual pick.

Right now OnEnd unconditionally sets fCD back to fSkillIntervalCD. OnUpdate drains fCD by PublicConst.fDeltaTime per update and returns Failure until it is used up. In the tree, a failing conditional is ended on each tick, so the countdown is undone every time and can never get past the first step. CanAttack's OnEnd has the same unconditional reset. My fix is to reset in OnEnd only when fCD <= 0, meaning the wait actually ran out and a pick happened. Moving the reset into the success branch of OnUpdate would also work. Guarding OnEnd keeps both classes the same shape and keeps the doc comment accurate once I change it to "after each pick". One edge case: a task that ends after its cooldown has expired still gets reset, which is the intended behavior.

The existing test loops OnUpdate without ever calling OnEnd, so it hid the bug. The Ticks helper should now call OnEnd after each Failure, the way the tree does. It should still see roughly 50–51 ticks for the first pick and 25–26 for a 0.5 interval. The test should also cover CanAttack with the same interval.